The read-buffer integrity check and its callers treat "no problem found" as a bare literal 0. That hides the meaning and can drift from the named frame-check status codes used elsewhere. The success case should be expressed with the existing OK status so the intent is clear and consistent.

Today checkIIFinReadBuffer starts its result at 0 and returns something else only when SDReadBuffer at the given offset is non-zero. The two callers interpret it differently. In the frame-read path, a result of 0 means "read one frame", which sets FramesToRead to 1. In the block-read path, any non-zero result overrides FramesToRead. Both rely on 0 meaning "frame is fine", but nothing says so. The class already has an FC_OK status, probably part of a family of frame-check codes, so the success value should be that name and not a literal.

I'll initialise returnValue to FC_OK and compare against FC_OK at both call sites, so the producer and the consumers stay in step. This keeps behaviour unchanged only if FC_OK equals 0, so I need to confirm its value before relying on that. I also want to scan for any other comparisons of this result against 0. A test should check that a clean buffer still yields one frame and that a flagged buffer still returns the non-OK code.